The ship-side exchange test helpers (making a ship export archive, ticking data boxes on an exchange dialog, running an import with its message boxes answered) can only be used inside their own test class. Other test classes, such as those covering mail-linked or automatic import, have to copy this logic. The helpers should be reusable from other test classes in the same project, with unchanged behaviour.

Today ShipExports, Tick and Import are Private Shared in the ExchangeTests class. ShipExports ticks the named boxes on a dlgExport_DALTETEC, calls its non-public ExportFunction through reflection, and returns the queued archive for the site. Tick sets exactly the listed boxes out of chkREQS, chkDELIV, chkARPT, chkCSMD, chkMaster and chkIHMData and clears the others. Import runs an import dialog and collects its message boxes. New tests elsewhere need the same setup: a real exported archive and a dialog with chosen ticks. One example is the unpacking of received archives in mdlExpImpFunc, which now takes the newest received file without asking for a path. Copying the reflection call and the checkbox list into each test class would let the copies drift apart.

I am making the three helpers Friend, not Public. That gives access across the test assembly without widening the API, and it means no shared base class or move to a new module. Their bodies and signatures stay the same, so the existing tests in this class keep working. The generic helper that wraps Tick, and the other private members, stay private for now. Whatever test uses these helpers from outside should pin down that an archive produced by ShipExports imports correctly.